Updating an existing 3D text object (for example, changing its width or justification) leaves its meshes with wrong UVs. The glyph and effect meshes come out with UVs that differ from a fresh build of the same text and settings, so textures and materials look different after an update.

Numbering also misbehaves. In Vertical, Rotate90, Rotate270 and Accumulation text, list numbers land outside the column of their line. A number's indent is taken from the wrong paragraph. Numbering and fixed line spacing set on the whole text do not reach every paragraph after ReplaceText.

An updated object should match a fresh build exactly.

When a word moves during an update, OffsetMeshVerticesPosition shifts its vertices by deltaPos and then writes raw vertex x and y into uv[meshIndex]. That is two bugs at once. The index is the mesh counter, not the vertex cursor, so one UV slot is overwritten over and over while the rest keep their old values. The value is an unscaled position, while the build path scales by the reciprocal of realWidth and realHeight. Edge vertices, which the build maps from depth, are treated like face vertices.

I don't want a second copy of the UV formula that can drift from the build, so I'll move it into one static helper. It takes textInfo, a depth, a position before addPos and a face flag. For a face it returns x over realWidth and y over realHeight. For an edge it returns z over depth plus 0.5, and y over realHeight. The zero guards on the reciprocals stay. The build loop calls the helper with (x, y, thisVerts[j].z) and j < edgeVertIndex. The v22 scratch vector and the per-glyph reciprocal locals then go away.

Moved vertices are stored after addPos is subtracted, so OffsetMeshVerticesPosition needs a uvOrigin to add back, a count of leading face vertices, and textInfo. For glyphs the face count is edgeVerticeStartIndex when IsSeperateEdge holds, and verticeCount otherwise. I expect that matches the build's edgeVertIndex, but I should check where that value is set. Underline and strike pass their whole vertex count as face and addPos as the origin. Shadow passes Vector3.zero, on the assumption that its vertices are built without the addPos offset; I need to confirm that in the shadow builder. UVs are written to uv[vertIndex], and depth comes from newWordInfo. One thing to watch: addPosDelta is folded into deltaPos before the UV is taken, so the origin I add should be the current addPos, not the old one.

For numbering, the horizontal branch wrongly covers Vertical, Rotate90 and Rotate270 when computing x and y. It also wrongly covers Vertical, Rotate90 and Accumulation when computing offsetPos. Vertical and Rotate90 read down their columns like Accumulation, so they should share its placement: linePositionY plus realHeight, plus half the char width, centred across lineHeight. Rotate270 reads up its column, so its number has to end below the line start, at linePositionY minus half the char width, with the same centring. For offsetPos, all four non-horizontal directions should use the wordInfo.positionX-based vector that Rotate270 already uses. Separately, specialFormatType is read from paragraphInfo[i]. Here i is the loop index over numbers, not a paragraph index, so a number picks up another paragraph's indent. It should index by generateTextNumberInfo.paragraphIndex.

Other places have to change too. ReplaceText and both paragraph-splitting routines copy justify, lineSpacing and numberType to each new paragraph but not lineSpacingFormat. They also never renumber, so a fixed line spacing or numbering set on the text is lost when the text is split or replaced. Those routines need to copy lineSpacingFormat and call ParagraphHelper.UpdateTextNumber.

Tests should pin down the following. Build "Hello World" with an outline (for edge vertices), underline and shadow. Update it with a new width and right justify. Then compare the CharRoot and EffectRoot meshes against a fresh build: vertex counts equal, positions within 1e-3, UVs within 1e-5. For numbering, "ab\ncd" with only the last paragraph indented should place its number where "cd" alone does. In each vertical direction and each vertical align, every number should sit in its line's column before the first character, flipped for Rotate270. ReplaceText from three paragraphs to four should keep numbers 1. to 4. and 60-unit fixed spacing.